The preferences test for saving and applying a metric profile calls the form's click handlers directly and reads the applied profile from an in-memory global. That means it would still pass if Save As, Apply or Delete were disabled on screen, or if the database never recorded which profile is applied. It also never checks that the Default profile cannot be deleted. The test should drive the page the way a user does, through its buttons and only when they are enabled. It should check the stored applied flag, and confirm that Delete is off for Default and on for the new profile.

Right now the test sets cboUnitType.Text to "Metric" and calls btnSaveAs_Click, btnApply_Click and btnDelete_Click directly through MainWindowFixture.Call. The handlers run no matter what state the buttons are in, so a button left disabled after a selection change goes unnoticed. The test takes sApplied from G.G_AppliedProfileId, which shows what the process believes, not what was persisted. At cleanup it selects the new profile and calls the delete handler, but it never looks at Delete while Default is selected.

I'll add a small local Click helper. It looks up the button with MainWindowFixture.Field<Button>, records the profile combo's current text, the button name and btn.Enabled in a list, and calls PerformClick only when the button is enabled. The test keeps going through a disabled button, and one assertion on the joined list shows the whole sequence at once: "Default btnSaveAs True|Plant metric btnApply True|Default btnDelete False|Plant metric btnDelete True". A local Profiles() accessor for cboProfile keeps the calls short.

I'll set the unit type through SelectedValue instead of Text. Text on a C1Combo might not fire the selection change that the form probably uses to update its state, and SelectedValue is closer to a real pick from the list. After Apply I'll read the applied profile from the library with "SELECT ProfileId FROM UserProfiles WHERE isapplied". That checks the stored flag. The final assertion will put the deleted-profile count, the stored applied id, both globals and the inlet pressure unit together: "0|1|1|1|psig". I'll also merge the three sizing-page readings into a single sShown string, since they are always compared together.

Cleanup needs the most thought. By that point the control valve page is open, and the frm reference may no longer be the live preferences page. So the cleanup run calls OpenPreferences() again, selects index 0, which should be Default, and clicks Delete. That click should record False and do nothing. Then it selects the new profile by its id. That first run answers modal prompts with No, because no confirmation is expected. If Delete were wrongly enabled for Default, the No answer would stop the deletion, and the list assertion would then fail loudly without destroying the Default profile. The actual delete runs separately with Yes as the answer, so the confirmation prompt is accepted only for the profile we created. Both runs stay inside the check that frm exists and sId is set, so a failure before the profile exists doesn't cascade.

One edge case is the combo text recorded by Click. It depends on the profile combo following the selection: after Save As it should show "Plant metric", and after selecting index 0 it should show "Default". If the form names its default row differently, the expected string has to change. The dialog assertions stay the same: exactly one "cannot be blank" message, and every other dialog mentions Profile or the new line item. Extra No-answered prompts would still pass as long as they match that filter.

The test should pin down these things. The visible button states at each step. That the persisted applied flag matches the new profile after Apply. That the sizing page shows bar g, deg C and bar. And that after cleanup the profile row is gone, Default is applied both in the database and in the globals, and the units are back to psig.